In the sentence spec dialog, Delete misbehaves once a row is gone. The deleted spec stays behind the list, so the rows and the specs they open drift apart. Selecting a row after a delete can show the wrong spec, and a row added later can repeat the number of a row still shown. Delete should make the spec disappear from the dialog. OK should then remove it from the exchange, and Cancel should leave the exchange alone. The rows should keep matching their specs and keep distinct numbers. The form also has to follow the new names of the SentenceSpec operand types.

Today mLssp maps each original spec to a working copy, and rows in lbSpec are matched to it by position through mLssp.ElementAt(x). Delete only clears the working copy's rptEntries and then removes the row from the BindingList. The spec stays in mLssp. On OK, the loop over mLssp sees the empty copy, clears the original's entries and removes the original from sre.sentenceSpecs. So OK does the right thing to the exchange, but the dialog is wrong in the meantime. After deleting row x, the row now at x maps to the deleted entry still sitting at position x in mLssp. The row labels " # n" are also left as they were, so the numbering has a gap and a later added row can probably collide with an existing label. I'll check how Add builds its label.

The fix is to take the spec out of mLssp on Delete and remember it separately, so OK can still remove the original. I'll keep a private list, mDeleted, add kv.Key to it, and at OK loop over it calling sre.sentenceSpecs?.Remove. The null-conditional is there because the exchange's list may be null. That loop sits after the mLssp loop and before SetDirty, which still runs on every OK. Cancel simply drops the list, so the exchange is untouched, as the summary on mLssp promises. The comment in the OK loop about emptied copies now only concerns Clear.

I won't use mLssp.Remove. A Dictionary reuses the freed slot on the next Add, so enumeration order, and with it ElementAt(x), would stop following the rows after a delete followed by an add. Rebuilding with Where(...).ToDictionary keeps the remaining entries in their current order with no holes. That order is what the row mapping relies on. It costs a pass over a small collection, which is fine for a dialog.

Then I renumber every row in the BindingList as " # " + (i + 1) after RemoveAt. This runs while SelectionChanged is still unhooked, so rewriting items doesn't fire lbSpec_SelectionChanged. After that, btnClear_Click and SelectedIndex = -1 run as before.

Edge cases. A spec added in this session is its own key, so deleting it puts a spec in mDeleted that was never in the exchange. Remove just returns false, and since it's no longer in mLssp, OK won't add it. The existing kv.Key null guard around clearing the copy stays. Deleting the last row leaves an empty mLssp and an empty list, which the loops handle. Separately, SentenceSpec.OpType's Comma and None members are being renamed, so this form has to use COMMA_DELIMITED and NO_DELIMITED. That touches the radio-button load, the apply path and the new-spec constructor, and the rest of the project needs a look for other uses.

A test should delete a middle row and check that selecting the row now at that index loads the following spec. It should then add a spec and check that all row labels are distinct and sequential. Another case presses OK after a delete and confirms the original is gone from sentenceSpecs. Cancel after a delete should leave the exchange unchanged. Deleting a freshly added spec and pressing OK should add nothing. The operand radio buttons should round-trip both delimiter types.